The score-to-bits code in both the normal and bonus game rules uses clipped, unclear names: `bitsEar` for the bits awarded, `pro` for the constructor's level progression argument, and `bonusLevelEarned` for an out parameter that the bonus rules and the rest of the code call a bonus *round*. The bonus rules also keep an unused local and split a declaration from its only assignment. Please tidy these so the two rule classes read clearly and consistently. Gameplay, bit awards and analytics must not change.

Today `NormalGameRules.OnGameOver` converts `totalScore` to bits with `Mathf.RoundToInt((float)totalScore/1000.0f)`, stores the result in `bitsEar`, adds it to `purchases.bits.val` and copies it into `roundScore.bitsEarned`. `BonusGameRules` does the same thing and also saves the purchases. The names read like typos. The normal rules call the out parameter `bonusLevelEarned`, while the bonus rules call it `bonusRoundEarned` and the value comes from `progression.BonusRoundEarned`. The constructor argument `pro` says nothing about what it holds.

This is a cleanup-only change. I am renaming `bitsEar` to `bitsEarned` in both classes, including the `livesText` message in the bonus rules, and `bonusLevelEarned` to `bonusRoundEarned`. The constructor argument becomes `progression_`, which keeps it distinct from the `progression` field without needing `this.`. The `(float)` cast is redundant because dividing by `1000.0f` already promotes to float. That holds as long as `totalScore` is an int or float, which it probably is, since `RoundToInt` would not accept a double. In `BonusGameRules` I am dropping the unused `GameMode mode` local and declaring `roundScore` where it is built. I considered pulling the shared conversion into a helper, but that goes beyond a cleanup, so I am leaving it.

Renaming an out parameter only matters to callers that pass it by name, so I still need to check call sites for named arguments. A test should confirm that bit awards are unchanged: 1400 gives 1 and 2600 gives 3, as the comments say. It should also check that `roundScore.bitsEarned` matches the amount added, and that the bonus message still reads "N bits earned".